When a connect attempt uses a host text that picks no transport, a later connect to a valid address on the same control should still work. With two protocols wired to one line, a passive TCP/IP set followed by a get should return the bytes that were set. Both need to hold before the control can be relied on.

Today, when `Connect` gets a text that picks no transport, it returns false and leaves `ADSio` unreplaced. The comment notes that if `ADSio` was null on entry, there is then nothing to open. A second problem is in the receive path. Every `*Rcp_RxRspParsed` handler runs its `__*ParseRsp` whatever the `Type`, so when one line feeds more than one protocol, each of them parses the same response. That probably overwrites the comm return and stored data that the active protocol depends on. `ADRcp` also keeps a static last transport as a fallback for sending, which links unrelated controls to each other.

My fix builds a fresh, unopened default `ADCom` when the text picks no transport. I gate parsing on `mType` in the same way the public event is already gated. I drop the static fallback so each control sends only on its own line. In this file, the connect test should show that `Connect("127.0.0.1", ...)` succeeds right after the failed "reader.local" call. The protocol test should show that `pSetTcpip` returns OPERATOR and that `pGetTcpip` then returns SUCCESS with the same bytes, while both senders are still wired to the line.